Each settings tab currently receives the whole tab template, so every tab shows every page's rows, not only its own. Each tab should show only the page in the template whose name matches the tab's title, so it binds and displays just its own settings.

Right now SettingsTabs.Build makes a panel named by the title and clones the entire template into it. If the template holds several pages, one per tab, every tab gets all of them. Then its rows are bound against its groups even though most of those rows belong to other tabs. I want each tab to own only its page. I'll clone the template into a throwaway container, query it for the element named by the title, and add just that element to the panel. Doing it this way keeps one shared template asset and needs no separate template per tab.

If no page matches, the panel stays empty rather than falling back to the whole template. A null template still leaves an empty panel, as it does now. The doc comment should describe the page lookup. The template's page names need to match the titles passed in; that still needs a check. A test should build two tabs from one template and confirm each panel contains only its own page. It should also cover an unknown title, which should produce an empty panel.